Several employee-HR paths lack regression coverage. Nothing checks the certification results of training courses an employee attended, or editing a certificate re-check and seeing it in the re-check history with its training type. Nothing checks that the certificate list shows the latest re-check cycle and the "forever" flag. Nothing checks what happens to an extra-department history when the employee moves to another department. Also, when an extra department is added, its history row should record the employee's post along with the other details, so the history matches the assignment.

Today the HR tests stop short of several paths. The authentication test only checks `auth.findByUserID`, which returns records entered directly. It never covers results that come from training courses the employee was enrolled in. The certificate test adds a re-check with `RecheckAdd` and reads it back through `QueryForRecheck`. It never updates the re-check, never reads `QueryRecheckHistory`, and never checks that `QueryForList` reflects it. The extra-department test adds an assignment, reads its history with `findOther`, deletes it, and checks that the single history row gets a `DeleteDate`. An update that changes the department in between is never exercised.

On the library side, adding an extra department inserts into System_UserDepartment. It then copies the new row into System_UserDepartmentList by selecting on `@scoID`. That copy lists UserID, DepartmentID, BusinessID, BeginDate and EngageNo but leaves out PostID, so the history row loses the post. I'll add PostID to both the column list and the select. Copying it from the row just inserted keeps the live table as the single source. I don't want to pass the value a second time and risk the two drifting apart. The update path probably builds its own history row as well. I still need to look at whether it carries PostID too.

For the tests, I'll extend the existing facts rather than add new ones, because each needs the same seeded user and certificate. For training, I'll insert an HR_TrainingInfo course and enroll the user in HR_Training_Student with AuthenticationResults '2'. Then I'll assert that `findByUserIDView` reports project 岗位技能, result 未通过 and a TrainingStartTime of "2024-05-01". That last assertion depends on the view returning the date in that text form, which I need to confirm before relying on it. For re-checks, I'll include RecheckCycle "1年" and TrainingType "1" when adding. After updating Result to 待补考, the history should show the new result and 继续教育 as the type name. The list row should show cycle "1年" and CertiForeverName "否", since nothing sets the forever flag.

For departments, I'll update the assignment to DepartmentID "1". I expect `findOther` to return two rows: the first with a `DeleteDate` set, the second named 总部. This assumes department 1 is seeded as 总部 and that `findOther` orders rows oldest first. I should check the ordering, or the index-based assertions will be fragile. The final delete then has to close the second row, so that assertion moves from index 0 to index 1.

What the tests should pin down, then: enrolled-course certification shows up per user with decoded names, and a re-check update is visible in history and in the list. Moving departments should close the old history row and open a new one, and deleting the assignment should close the current one. I won't add a PostID assertion here unless the fixture sets a post, since without one the column would just be null on both sides.